If the orchestrator host in the settings is missing or malformed, starting the websocket connection throws right away on the calling thread and can crash startup. A bad host should fail quietly in the background, like an unreachable orchestrator, so the app still opens.

The connect method builds a ClientWebSocket, sets the Authorization header, and then builds the Uri right away on the calling thread by swapping a leading "http" for "ws" in ConnectManagerConfig.Host. After that it swaps the new socket in place of the previous one and starts ReadAsync on a background task. A null Host makes Regex.Replace throw, and a malformed one makes the Uri constructor throw. Either exception escapes to the caller before any socket is swapped in. With settings now loaded from stored plugin data at startup, an empty or bad host is a realistic case.

I'm moving the Uri construction into ReadAsync, inside its existing try. A bad host then takes the same path as a refused connection. That path is probably a logged failure and a retry, though I still need to check what the catch does. I prefer this over checking the host up front, because it needs no separate error handling. The socket swap and abort of the previous socket still happen first. A test should start a connection with a null host and with an invalid host, and confirm the caller returns without throwing.